In the sketch-building levels, such as the pillar level, the first correct hook hides the starting wall sketch but never shows the next one. Players are left with nothing to build toward until later stages, which assume their sketch is already visible. Each correct step should reveal the next sketch, and the level-complete tests should check that it does.

Today the pillar handlers (pilarsketch and pilarconc) react to the first matching tag by hiding wallsketch11 or wallsketch111 and showing the hang object. Nothing turns on wallsketch22 or wallsketch222, so the chain breaks at step one. I'll have each of those first branches also activate its follow-on sketch, because later stages rely on their sketch already being active. I'm putting the fix in the scripts rather than pre-activating every sketch, since revealing sketches one at a time is how the progression is meant to work. The stale comment in pilarconc that describes the gap goes away.

The existing theory only proves that a foreign tag changes nothing, that the panel appears at the last tag and that "locks" ends at the expected value. It says nothing about the sketches in between. I'll gather the objects whose names start with the script name plus ".wallsketch" and step through the tags by index. After each Enter, the next sketch must be active unless this is the final tag. That check relies on Host.Objects keeping the sketches in their stage order, which probably holds, but I should confirm it. I also need to check how the unloaddumper case behaves here. It has a single tag, so it only hits the final-step exemption, and an empty sketch array would never be indexed for it.